When the ATC facility has no selected flight plan, building the climb/descent options can crash. This happens in the branch that resolves the controlling parent under a Center from the flight's departure or destination. Without a flight plan the code should skip that lookup and leave the other parent-resolution paths working.

Right now `fpl` comes from `facility.SelectedFlightPlanItem` and may be null. The comment at the top already admits the later branches guard it, but the parent lookup does not. In the `else if (parentParent != null)` branch, the code works out whether a Departure serves the flight's departure or an Approach serves its destination. That check has to read the flight plan, so with no selection it dereferences null. The earlier branch, which assigns `controlling` to `parentDefinition`, does not need the plan.

The smallest fix is to add `fpl != null` to that branch's condition. I prefer this over guarding inside the branch or returning early for the whole method. An early return would throw away the option sets that still make sense without a plan, and the other branches already guard `fpl` on their own. With no plan, `parentDefinition` probably just stays at whatever value it had before this point, and I still need to confirm that value is acceptable downstream. Once the guard is in, the stale part of the comment about the unchecked lookup should go. A test should build options with a facility that has a parent and grandparent but no selected flight plan, and assert there is no exception.